When a substitution is built for a surface signal-tube selector, it gets the wrong substitution resource type. It should be classified as a surface selector. Today only in-hole items that report as surface get that classification, so surface signal-tube selectors fall through to a later, generic branch. That mislabels them in resource management and substitution handling.

The else-if chain picks aSubstitute.ResourceType from sel.ItemType. For SurfaceSelector it currently tests ISPAL_INHOLE together with sel.IsSurface(). An in-hole item that claims to be surface is an odd combination. Meanwhile a surface signal-tube selector (ISPAL_SIGTUBE with IsSurface() true) never matches here. It continues down to the wireless initiator check, the EBS WebGen check, the ISPAL_WIRELESS check, and whatever follows. So it probably ends up with a generic or wrong type. The fix is to test ISPAL_SIGTUBE in that branch instead of ISPAL_INHOLE.

I am swapping the type and dropping the in-hole case rather than adding a second branch. In-hole items matching as surface look like a typo, not an intended path. Whether non-surface signal tubes or in-hole items are handled further down the chain still needs a look. So do callers or other files that map SurfaceSelector back to an item type. Order matters too: the wireless initiator check comes after this branch, so a wireless pack on a surface sigtube would now become SurfaceSelector. I should confirm that cannot happen. A test should assert that a surface ISPAL_SIGTUBE selector yields SurfaceSelector, and that a non-surface one does not.